When no layout file is chosen for a document, several print previews fall back on the report's built-in design: packing slips, sales returns, purchase returns, barcode labels and both agent payment vouchers (two-sided and single-sided). That design does not give a usable printout with these documents' data. Users who have not yet set up a layout should still get a readable document. It should show the company, a caption, the document's number, date and party, a row per line with totals where they make sense, and the closing amounts. This should match what bills and other vouchers now print without a layout.

Right now each of these print routines checks `_LAYOUT`. If it has text, the routine loads the saved layout from the document's folder under `Reports`, such as `PSlip`, `SRetrun`, `PRetrun`, `Barcodes` or `AGPAYVH`. Otherwise it does nothing, so the report keeps whatever its designer holds. The invoice, grey-bill, job-challan and journal routines now build default bands in that empty branch. These six routines still leave it empty, so they are the gap.

The building block already exists. `GARRETRA.Printer.ReportBands.AddVoucherBands` takes a report, a data table, and then four string arrays: header fields, row columns, columns to total, and footer fields. A field is a column name. A "|" after it adds either a number or date format like "0.00" or "dd/MM/yyyy", or a composite text like "VOUCHER NO. {0}". A leading "'" makes the entry a literal line. The frmPreview class also has `BillBands`, which wraps that call for bill-shaped data: CO_NAME, BIL_NO, PARTY_NAME, the item columns, BIL_NETAMT, and the amount in words unless the report already has its own xRupees control.

Packing slips, sales returns and purchase returns are bill-shaped, so I reuse `BillBands` on `l_DtBle.Tables(0)`. The packing slip gets an empty caption, the returns get "SALES RETURN" and "PURCHASE RETURN". This keeps all bills on one default layout instead of copying a long field list three times. I still need to confirm that these routines' first tables really use the BIL_/PARTY_ column names that `BillBands` expects. If they don't, I will have to check how `AddVoucherBands` handles a missing column.

The other three don't fit `BillBands`. The barcode data uses lower-case columns (company, barcode, bilno, desc1, desc2, desg, hsncode, mrp, srate). Totals mean nothing on labels, so I call `AddVoucherBands` directly with only header and row arrays. The agent payment vouchers have debit and credit bill columns, which are different from what `VoucherBands` expects (BILL_NO, PAID_AMT and add/less columns). So I call the helper directly here too. Both get a header of CO_NAME, the `_InvoiceCaption` as a literal, VH_NO, VH_DATE, supplier and customer, and a footer of VH_AMOUNT and VH_REMARKS. The two-sided voucher reads `l_dataTable` with DRBILDT…CRAMT and totals DRAMT and CRAMT. The single-sided one reads `l_invDtTble` with BillOrChqDate, BillOrCheqNo, TypeItem, Remarks, DrAmount and CrAmount, and totals the last two.

For edge cases: the bands go in inside the same `Else` as the layout load, so a chosen layout file is never disturbed. The call also comes before the printer name is set and probably before the data source is bound, which is where the other routines put it. If `_InvoiceCaption` is blank, the agent vouchers get an empty literal line, which is acceptable. Shipping default .repx files instead was an option, but code-built bands follow the data's columns and need no extra files to install.

A test should confirm four things. With a blank `_LAYOUT`, each of the six reports gains bands whose header, row and footer bindings match these field lists. The agent vouchers' report footers should total the debit and credit columns, and the barcode report should have no totals. With a non-blank `_LAYOUT`, only `LoadLayout` runs and no extra bands appear.